The menu tests hold their own setup: registering scenes, resetting the engine, clearing PlayerPrefs and capturing console output. New level and game-scene tests need the same fresh start and the same steps for booting, clicking and inspecting objects. Share that setup so each test suite starts from the same clean state and reads briefly.

Right now MenuTests does everything itself. Its static constructor calls Scenes.Register. Its instance constructor calls Engine.Reset, runs PlayerPrefs.DeleteAll and points Console at a StringWriter. It also carries the assembly-wide attribute that turns off test parallelization. The boot test loads "boot" by hand, runs 0.1 seconds, then checks PlayerPrefs.GetInt and Engine.Find(...).activeInHierarchy inline. LevelTests needs the same reset, plus steps for flying a level and reading printed output. Copying the constructor into it would let the two suites drift apart.

So I'm moving the setup into an abstract GameTest base. It holds the assembly attribute, which must live in only one place. It also gets small helpers: Menu, Click, Fly, Shows, Text, Saved and Printed. MenuTests becomes a thin subclass. One difference to watch is that Saved defaults to -1 rather than 0, so a key that was never written can't pass for a stored 0. The boot test should still pin down that Main Menu is the current scene, that sound and music are saved as 1, and that TitleScreen is active.